Wandering agents do not idle properly. The idle pause, meant to happen on arriving at the wander center or at a wander point, seems never to run. Wander points in particular fail, because the arrival check only looks at the distance to the center. After loading a save, an active wander task also heads for whatever point it held before the load, not the saved destination. Agents should pause on each arrival and resume the saved move after a load.

The "Idle" selector puts the ShouldIdle condition first and TryIdle second. If I read the selector correctly, a condition that succeeds ends it, so when ShouldIdle is true TryIdle is skipped, and it runs only when no idle is due. The check is backwards. ShouldIdle itself also asks too much. It needs goalMode to be Idle and the owner's squared distance to goalPoint to be within the squared stopping distance plus 0.25. goalPoint is the center, but Idle mode is also set on reaching a wander point, so away from the center the distance test fails. I could compare against the current move target instead. But the mode is set only on arrival, so it already says what I need. I'll make ShouldIdle return goalMode == GoalMode.Idle and negate it in the selector, so the condition succeeds exactly when no idle is due and the step is skipped. I still need to check that TryIdle moves goalMode out of Idle when it finishes, or the agent will idle forever.

On load, goalPoint is not saved. The current code writes the stale goalPoint into moveGoal.target, throwing away the loaded target. I'll flip it so goalPoint is taken from moveGoal.target while the task is active. When it is inactive, goalPoint is left as it was. Tests should check three things: an agent idles once at a wander point away from the center, it idles at the center, and a loaded active task keeps the saved move target.